Several test suites in the RALSAREL test project each carry their own small helper for running raw SQL against the CI PostgreSQL database. Examples are MedulaDatabaseTests.Sql, StandIns.Sql, a Scalar helper in the RxServices support class, and Sql and Scalar<T> in the Products helper. Each one builds its own connection string from TestSupport's settings and binds @p0, @p1 parameters in slightly different ways. The medula job test should use one shared way of running seed and check queries, like the other suites, so there is only one place to maintain when connection or parameter handling changes.

Right now AnImportedPrescriptionIsStoredAsASale calls MedulaDatabaseTests.Sql to seed a row in ralsarel_tbl_mustahzar_temel. It calls the same helper again to read back the islem_no, the urun_barkod of the sold item and the parti_numarasi on the QR code, and it compares each value with Assert.Equal. The helper is borrowed from another test class. Other suites do the same job with their own copies: StandIns.Sql in the ITS/RXWS tests, a Scalar in the RxServices support class, and Sql/Scalar<T> in the Products helper. The RxServices and Products copies each build their own connection string from TestSupport.Host, Port, User, Password and Database. They also differ on details: one binds null through DBNull.Value and another does not.

I want one helper on TestSupport, named Scalar. It takes SQL with @p0, @p1 and so on and returns the first column of the first row as object. That signature fits both uses here. An insert with no returning clause just gives back null, which we ignore. The selects give back a string, and Assert.Equal compares it against the expected strings. A generic Scalar<T> with Convert.ChangeType would make every call site name a type, and it adds nothing for these checks. The ITS tests already expect a raw long from count(*). Null parameters still need a look, so that the shared version binds DBNull.Value the way the Products helper did.

Other places have to move over too. In the ITS tests, StandIns.Benzersiz becomes TestSupport.Unique, and the Npgsql using directives go away where they are no longer needed. The MedulaDatabaseTests helper probably goes away once nothing calls it. For this test, the assertions should stay exactly as they are: same queries, same expected values. The only difference should be which helper runs them, so it still proves the imported prescription lands as a finished Normal sale with the right barcode and batch.